Each time the local notification helper schedules or cancels an Android notification, it creates a Java class proxy and never releases it. The JNI references pile up over repeated calls. Every call should clean up its own Java reference once it is done.

Both methods in TGLocalNotification build a new AndroidJavaClass from fullClassName. One method calls the static SetNotification, which takes the id, timing, product name, message, flags, icons and packed colour. The other calls the static CancelNotification with the id. Neither method disposes the proxy, so the underlying global JNI reference stays alive until the garbage collector finalizes the object. A game that schedules and cancels often can build up references that way. The fix is to call Dispose on up right after CallStatic, inside the existing null check.

A using block would also work, and it would release the reference even if CallStatic throws. I'm keeping to an explicit Dispose so the existing structure stays as it is. The null check stays as well, though a constructor never returns null. There is nothing else in this file to change. A test on a device would check that repeated calls to schedule and cancel still behave correctly and that the JNI reference count stays flat.